Opening the Settings dialog from the main window is not reliable. Building its tab pages can fail, and the language list can fill with repeated entries. Users need the dialog to open cleanly and keep the edited rate, order number and language when they press OK.

In this designer code, the tpLanguage tab page is attached to the epFolders error provider. It reads tpLanguage.Error, tpLanguage.IconAlignment and tpLanguage.IconPadding from the resources and passes them to SetError, SetIconAlignment and SetIconPadding. The sibling designer does the same for tpFolders and tpOrder. A tab page is not a control that epFolders validates. If one of those resource entries is missing, the direct cast of GetObject's result to ErrorIconAlignment or int probably throws while the form is being built. So I am dropping the three epFolders calls for each tab page rather than adding the resource entries, because the tab pages never need an error icon. I still need to check the .resx files for leftover entries.

The method that fills tplLanguage from settings.Lokalization.Languages only ever adds items. It needs tplLanguage.Items.Clear() first so that repeated loads do not duplicate languages. A test should open the dialog through the main window's handler, change the rate, order number and language, and press OK. It should then assert the values on Base.Settings and on settings reloaded from data/settings.xml.